The shared enums have been renamed. Page types are now named by layout: ordinary symbol pages are "Grid" pages, not "Snap" pages. The store-product placeholder is "Unknown" instead of "None". The premium symbol usage tracker still refers to the old member names, so it no longer lines up with the rest of the view-model code. The tracker should use the new names and keep its behaviour exactly as it is: count symbol pages and offer the matching purchase menu.

The tracker does two things that depend on enum names. It maps each SnapProduct to a SnapAppStoreProductType, starting from a placeholder value that means "no store product". Premium15000Symbols and the unlimited product get real values. The menu is shown only when the result is not the placeholder and CanShowPurchaseDialogForProduct allows it. Separately, MaybeShowPremiumSymbolUsageMessageForProduct returns early unless the page type is the ordinary symbol page. The forced path after a purchase dialog passes that same page type explicitly.

The placeholder was SnapAppStoreProductType.None and the page type was PageType.Snap. Under the new naming they become Unknown and Grid. PagesViewModel already treats PageType.Grid as the page that builds a PageViewModel and refreshes premium symbol status, so Grid is clearly the intended counterpart. I am doing a straight rename rather than reworking the mapping, for example into a lookup. The aim is a mechanical alignment, and it must not change when the menu appears. All three uses of the placeholder need to change together: the two initialisations and the inequality guard. If only one of them changed, an unmapped product would slip past the guard.

Other enums in the same rename, such as AccessibilityState, PageSetMode, ToolbarLocation and AppLaunchFailureReason, do not touch this class. A test should check three things. A Grid page with a premium product increments the count and, at the threshold, calls ShowPremiumSymbolPurchaseMenu with the right store product. Non-Grid pages are ignored. A product with no mapping never reaches the purchase menu.